In AudioManager, the private fields that hold the original timeout trigger while a temporary one is in use are named as if they held the temporary trigger itself. That is the opposite of what they store, so anyone reading the swap-in and restore logic can easily misread which trigger is which. Rename them so the names say they hold the saved original and its enabled state. Behaviour must not change.

When a temporary timeout trigger is installed, the code copies the current TimeoutTrigger into tempAudioTimeoutTrigger and its enabled flag into tempAudioTimeoutTriggerEnabledState. It then disables that original and points timeoutTrigger at the temporary one. RestoreTemporaryTimeoutTriggerInternal destroys the temporary trigger, puts the stored one back, re-applies its enabled state and clears the field. IsUsingTemporaryTimeoutTriggerInternal reports that a temporary trigger is active whenever the stored field is non-null. So the field called "temp" actually holds the real, saved trigger, while the temporary one lives in timeoutTrigger. The parameter is even called tempTimeoutTrigger, which makes the mix-up worse. Renaming the two fields to savedTimeoutTrigger and savedTimeoutTriggerEnabledState fixes this without touching the logic. I prefer that to restructuring the swap, which works and would only add risk.

Both fields are private, so every use should be within this class. The project's other files need a check, since the class is partial and they could be reading the fields too. Every assignment, the restore path and the null check must be renamed together so that the null check still means "a temporary trigger is active". No behaviour changes, so there is no new case to test. An existing or simple test should still pin the round trip: install a temporary trigger, confirm it is reported as in use, restore, and confirm the original trigger is back with its enabled state as it was.